The transit check in the EdStatuses status grouping uses a transit document-type list held in the Constants namespace. That list is no longer where this file expects it, since the project is consolidating transit type codes in a shared place. The grouping should keep classifying transit documents exactly as before while using that shared source.

Today the file imports the namespace Priledor.Lorlenor.Cmn.Common.Constants. It decides `isTransit` this way: when `docType` is non-empty, it checks membership in `DocTypes.Transit` or looks for the substring "ТТ". A null or empty type is never transit. Constants now looks like a static class in Priledor.Lorlenor.Cmn.Common, not a namespace, because the other code refers to members such as `Constants.RegistryAppRoot` and `Constants.MainConfigSubkey`. That means the plain using directive no longer resolves, and the `DocTypes` nested there probably no longer holds the transit set.

I switch the directive to `using static` so any other Constants members this file uses still resolve unqualified. I point the membership test at `Common.DocModeUtils.TransitDocTypes`, which I take to be the shared transit list. The "ТТ" substring fallback and the empty-string guard stay exactly as they are.

I still need to check that `TransitDocTypes` holds the same codes the old `DocTypes.Transit` did. A test should pin that a listed transit code, a code containing "ТТ", and a null or empty type land in the expected groups.